The typed dictionary accessors on our COS objects have names that have nothing to do with what they do. SaveDevice reads an integer entry, TestProcess reads a string, EditBookmark a number, ClearEditor a boolean, and OpenToolbar turns a dictionary into a stream. The image decoder and other call sites are hard to read and easy to misuse. The accessors should be named for what they return, and every caller should use those names.

In the image decoder, Decode reads Width, Height and BitsPerComponent through imageObject.SaveDevice with defaults of 0, 0 and 8. It checks for JPEG2000 by calling TestProcess on "/Filter" and searching the result for "/JPX". CanDecodeDctForRendering also reads BitsPerComponent through SaveDevice, with a default of 0. Nothing about these names says "get an int with a default" or "get a string with a default", so a reader has to look up each call. The same misnamed methods appear in the PCL image extraction, the inline image parser, the colour-space CMYK check and the number-format properties. A fix in one file alone would leave the API half-renamed.

I am renaming the accessors themselves rather than wrapping them in helpers: SaveDevice becomes GetIntValue, TestProcess GetStringValue, EditBookmark GetNumberValue, ClearEditor GetBoolValue and OpenToolbar ToStream. I am updating every caller, including the files I am not reviewing line by line here. Arguments and defaults stay exactly as they are, so behaviour does not change. That includes BitsPerComponent defaulting to 8 in Decode and to 0 in CanDecodeDctForRendering, and the JPX substring test on the Filter string. The compiler will catch any caller I miss, but reflection or string-based lookups probably still need a check. Existing image decoding tests should pass unchanged. A small test that the renamed accessors return the supplied default for a missing key would be worth adding.